The word-boundary scan in the Plantillas code relies on a predicate with the opaque name `kj`, so a reader cannot tell that it decides where a word ends when walking back or forward from the caret. The predicate should carry a descriptive name so the boundary logic reads plainly and is easier to maintain.

Right now the code starts from the caret, walks backward one character at a time, and stops when `kj` says the previous character is a boundary, when offset 0 is reached, or when reading the text throws. It then does the same forward to find the end, and `end` lands one past the last accepted character. The comment even has to explain `kj` in terms of "marks a boundary", which shows the name says nothing. I'm renaming it to `EsSeparador`, in Spanish to match the surrounding names and comments.

This is a pure rename, so behaviour must not change. The definition of `kj` and any other callers probably live elsewhere in the file or project, and they need to be updated together, which the compiler will confirm. Existing tests of word extraction at document start and end, and at separators, should pass unchanged, since the classification rules stay the same.